Scripting define symbols that are declared as a field ending in "_Symbol", whose value has a matching "<symbol>_Enabled" toggle set to true, are not applied when the build settings update the per-target define lists. Enabling such a toggle should add that symbol for every target, once only.

Right now the per-key loop fills symbolsForTarget[key] from the existing symbol list. It adds a symbol when its enable field, looked up by reflection as fieldSymbolEnable, is either missing or true. Symbols declared only as public string fields with the "_Symbol" suffix never enter that list, so their paired "_Enabled" bool does nothing. I'll add a second pass inside the same per-key block. It reflects over this.GetType().GetFields(), skips any field whose name does not end in "_Symbol", and reads the string value. It then looks up a field named value + "_Enabled".

The symbol is added only if that enable field exists and is true. Unlike the first pass, a missing enable field means "don't add". I check Contains first so the same symbol is not added twice when both passes pick it up. I probably still need to guard against a null string value, because concatenation would just look up "_Enabled". The cast to bool also assumes the enable field really is a bool. A test should set a "_Symbol" field with its "_Enabled" true and then false, and check the symbol appears exactly once per target only in the true case.